Several helpers in the text-style code put a value into a local variable only to return it on the next line, often with stray blank or whitespace-only lines in between. This clutters otherwise simple lookups. Tidy them so each returns its value directly, with no change in behaviour.

In the method that resolves a style name, I read the TextStyleTableRecord and copy its Name into styleName before returning it. In the lookup that returns an ObjectId, the branch for a found style and the Standard fallback each copy table[...] into a local (res, standardId) and return it after a whitespace-only line. None of these locals is read again, so returning the expression directly gives the same result and drops the noise lines. The same pattern shows up in other helpers across the project, and I plan to tidy those the same way so the style stays consistent.

The order of checks stays as it is: the requested name first, then "Standard", then db.Textstyle. The null check on styleRecord also stays. No caller signatures change. A test only needs to confirm the existing outcomes: a known style gives its own id, an unknown one gives Standard's id, and the record's name comes back unchanged.